The per-item "selected for sale" flag in the skill sell screen is a bool, yet its name carries the integer prefix (m_nSellSelect). The weapon sell screen has the same field with the same misleading name. Anyone reading the selection logic, the cap checks or the "unselectable" overlay conditions has to stop and work out whether this is a count or a flag. The field should follow the project's own convention, with m_b for booleans and m_n for integers, consistently in both sell screens. Behaviour must stay exactly as it is: same selection, same cap, same money totals, same overlays.

Today SkillItemData, the per-entry record in UISkillSell, holds the bool field m_nSellSelect next to m_bEquip, m_nRate and the m_nAtrVal/m_nAtrType arrays. Elsewhere in the class the prefixes are honest: m_bEquip is a bool, and m_nSellCount and m_nSellMoney are integers. The one exception is this field, which is used heavily. It drives whether the select icon is on, whether the "unselectable" overlay shows (unselected and m_nSellCount equal to m_nSELLCOUNT_MAX), the branch in SetSellMoney that adds or removes an item, the scan that decides what the confirmation dialog shows, and the loop that collects selected entries up to m_nSellCount.

The cause is nothing more than a wrong prefix on a bool. But it sits right next to genuine integer counters in the same expressions, for example "!m_nSellSelect && m_nSellCount == m_nSELLCOUNT_MAX". A reader could easily take it for a count, or compare it against a number when editing. I want the name to say what the value is.

I'm renaming the field to m_bSellSelect and changing nothing else. I considered a more descriptive name such as IsSelectedForSale, but that would break the m_ prefix style the whole class uses. I also considered turning the flag into a selection index or count, since the old prefix half-suggests one. That would be an actual behaviour change, and nothing needs it, because the cap is already enforced through m_nSellCount. A pure rename keeps the change mechanical and easy to review.

UIWeaponSell has a matching nested record with the identical mistake, and its SetSellMoney, refresh code and sell-check loop mirror this file's logic. It would be odd to fix one screen and leave the other using the wrong name. So I'm renaming its field to m_bSellSelect in the same pass, so the two screens keep reading the same. Every reference in both classes has to move together: the display setup for a single cell, the full list refresh, both branches of SetSellMoney, the confirmation scan and the collection loop. Since these are public fields on public nested classes, I still need to search the rest of the project for outside readers. Probably only these two classes touch them, but I shouldn't assume that. Inspector serialization also needs a look. If these records were ever serialized by field name, a rename would drop the stored values. They look like runtime-built view data, so this is probably harmless.

For edge cases, the semantics must be exactly the same. Selecting when the count is below the cap sets the flag, increments the count and adds the item's value. Selecting at the cap is refused. Deselecting always clears the flag, decrements the count and subtracts the value. The overlay logic must keep the negation and the equality with m_nSELLCOUNT_MAX exactly as they are. The comments describing this behaviour stay valid without edits.

For testing, compiling both classes is the main check, because a missed reference fails at build time. After that I'd walk through both screens by hand. Select items up to the cap and confirm the other cells grey out. Try one more pick and confirm the error sound plays and the count doesn't change. Deselect one and confirm the grey overlay clears and the money total drops by that item's value. Then confirm the sale dialog still lists exactly the selected items.